The question editor's decision panel falls short in a few ways. The question text box has no spell checking and no hyperlink menu, unlike the other text editors. Selecting rows in the choice grid does not select those choices on the slide, so the ribbon's Remove Choice acts on whatever the slide had selected, not on what the author picked. A results slide, or a question whose feedback is None, still shows the feedback area with nothing meaningful to enter. Survey questions set to choice-level feedback hide the per-choice feedback column.

Today the constructor wires the question box only for focus leave, resizing and the media label. There is no spell checker and none of the hyperlink events. When the decision is loaded, `ShowAnswerFeedbackColumn` gets `!IsSurvey && decision.FeedbackType == FeedbackType.ChoiceLevel`, so a survey never shows the per-choice column even when its feedback is by choice. Nothing in the shown code hides `panelBottom`. So a decision with `FeedbackType.None`, which is probably what a results slide carries, still offers the feedback grid. The choice grid's selection is also never pushed back to the slide, and the ribbon's Remove Choice works from the slide's selection.

For the question box, I set `SpellChecker` to `ZaldarenApplication.SpellChecker` and route the add, edit, copy, open and remove hyperlink events to the matching helpers. Whether those helpers already exist on this class or have to be added still needs a look. For feedback, I hide `panelBottom` whenever the type is None and drop the survey condition from the answer-feedback column.

For selection, I handle `gridList.SelectedItemChanged`, guarded by `updating` so that refreshing the grid doesn't disturb the slide. I walk `SelectedItems`, take each `ChoiceTranslator`'s `Choice` as a `Shape`, and skip rows that aren't choices or whose choice isn't a shape. The first shape gets `Select(true)`, which I expect replaces the current slide selection, and the rest add to it. Mirroring the grid into the slide this way, rather than teaching Remove Choice about the grid, keeps the ribbon command unchanged. An empty grid selection leaves the slide selection as it was.

Tests should check three things:
- Opening the pass-result editor leaves `panelBottom` hidden.
- Selecting grid rows selects the matching shapes, so Remove Choice takes those choices.
- A survey with choice-level feedback shows the answer-feedback column.